Several business-view classes in the Loja, TerminalLoja, RegiaoComercial and DepositoLocalizacao areas cannot be reliably handled by the XML serializer. Their identifier and lookup properties, such as IdCep, IdBandeiraRede and IdStkDeposito, are declared as XML attributes. Some of these values can legitimately be null, and the serializer does not accept an attribute for that kind of member. The goal is for every one of these classes to serialize and deserialize to XML cleanly, null values included. Their data-contract behaviour and their RIA key and display metadata must stay exactly as they are.

In this Loja file, a number of properties are marked with XmlAttributeAttribute. Most are keys: the top-level ID, Id Cep, Id Pais, Id Municipio, Id Uf and two other Id properties. One is not a key: Tipo de Logradouro. Each one also carries DataMember, Editable, Display and FunctionalPoint. The related files follow the same pattern on their keys. In those files the comments say outright that several keys are Nullable<int>, and they note that a record with no IdCep still deserializes and that nulls take part in the identity.

I think the cause is the XmlSerializer rule that an attribute can only hold a simple value. Nullable<T> is not accepted there, so building a serializer for the type fails as soon as one such member is present. I have not checked every property type in this file, but the pattern fits. Because the failure applies to the whole type, a single bad member breaks XML handling for the entire class, including its plain int or string members.

I could leave the attributes and add a string surrogate property with XmlIgnore on the real one, or add ShouldSerialize methods. That would mean extra members on generated-looking BV classes and more code paths to keep in step with the RIA key logic. Switching these members to XmlElementAttribute is simpler: elements accept nullable value types directly. It also gives one uniform shape across all the BV classes, which matters because the same keys, such as IdRegiaoComercial and IdBandeiraRede, appear in several of them. I will switch every member that currently uses the attribute form. That covers the non-nullable ones and Tipo de Logradouro too, so the documents do not mix the two forms for no reason. The short spellings, XmlAttribute and XmlAttribute(), become XmlElement and XmlElement() in the same way.

The visible cost is the wire shape. These values move from attributes on the parent element to child elements named after the properties. Anything that reads or writes this XML by hand, or stores it, probably needs a look and an update. DataContractSerializer ignores the Xml attributes, so the WCF and RIA path driven by DataMember should not change. Key, Editable, Display and FunctionalPoint stay exactly as they are.

A test should build an XmlSerializer for each affected type and confirm that construction no longer throws. It should round-trip an instance with every key populated and check that the values come back equal. It should also round-trip an instance with the nullable keys set to null and pin down how that null is written and read back, so that the documented null-identity case survives. Finally, it should assert that these members now appear as child elements, so a later edit cannot quietly turn them back into attributes.